The "纠偏左" button (bnRotateRoiLeft) is wired to a click handler named bnRotateRectROI_Click. That name doesn't match the button or its sibling bnRotateRoiRight_Click, so the left/right pair reads inconsistently in the form code and in tests that invoke handlers by name. Rename it so the pair is symmetric.

Right now the left-side deskew search-region handler is called bnRotateRectROI_Click. It draws a rectangle, checks that the region is non-empty, and saves the search region. The button bnRotateRoiLeft subscribes to it in the designer code. The right-side counterpart is already named bnRotateRoiRight_Click, so the mismatch is only a naming leftover. Keeping the old name and just adding a comment would leave the asymmetry, so I'll rename the method to bnRotateRoiLeft_Click and leave its body untouched.

Three places reference the name as text. The form class defines the method, and the designer file attaches the event handler with new System.EventHandler. The test helper also calls the handler through Play(p, "bnRotateRectROI_Click", Left, false), which probably resolves the method by reflection. That means the compiler won't catch a stale name there. It has to be updated by hand, or the test fails at run time. The test should still assert the "纠偏模板查找范围 laser_1.tif 保存成功！" message from the renamed handler. I should also search for any other string references to the old name.